Several model classes expose lazily loaded related records such as NoncorporateExpatriate, CustomerEmployer and AddressLocationEmploymentAddress. When the foreign key holds a value but no matching row exists, because it was deleted or never created, reading the property throws an exception instead of giving back nothing. That exception can break a whole page or serialization pass over one dangling reference. These properties should return null when the referenced row is missing, as they already do when the key is unset, so callers can handle a missing relation normally. This applies across all affected model files.

Each of these navigation properties first checks the key. If it is below 1, or null for nullable keys, the property returns null. Otherwise it runs a lookup through the matching DTO helper, for example Customer_X or Noncorporate_X, and takes element [0] of the result. The helper probably returns an indexable collection. When the query finds nothing, indexing position 0 of an empty collection throws, so a key that points at a missing row turns a simple property read into a crash. The cause is that one access pattern, repeated across many model classes, assumes the query always returns at least one row.

I want to replace the indexer with FirstOrDefault(). It returns the first row when one exists, which keeps today's result for valid keys, and null for an empty result, which matches what these properties already return for an unset key. I could check Count before indexing or wrap the read in a try/catch, but both would be clumsier when repeated on every property. Changing the DTO helpers to return a single entity would affect all of their other callers. FirstOrDefault needs System.Linq, so every touched file needs that using directive. In files whose usings sit inside the namespace block, the directive goes there with the others.

One edge case remains. The cache relies on `??` or a null check, so a missing row caches null and the property queries again on every read. That costs some repeat queries but is still correct. I also need to search the rest of the models for any remaining `_X(...)[0]` lookups so the behaviour is the same everywhere. A test should check three things: a key pointing at a nonexistent row gives null without an exception, a valid key still returns the right entity and caches it, and an unset key gives null.